The custom marshaler classes use meaningless parameter names like `A_0` in their `ICustomMarshaler` methods. These should use names that say what each argument is, so that IntelliSense, documentation and anyone reading or overriding the code can tell what they receive. Behaviour must stay the same.

In CustomMarshalerMSPluginAtmos, the `GetInstance` factory and the empty `CleanUpManagedData` and `CleanUpNativeData` overrides each take a single argument named `A_0`. That name says nothing about the argument. The same pattern shows up across the sibling marshalers: MSPlugin, MSPluginDesc, Camera, MtlXtnd, ModifierXtnd, ItemID, Interval, IKSolver, IActionManager and AccessorError. Renaming only one class would leave them inconsistent, so the rename has to be applied to all of them together. I will use the names that .NET documents for `ICustomMarshaler` and the static factory: `cookie`, `managedObj` and `pNativeData`.

C# does not bind parameter names for interface implementation or overrides, so this is purely cosmetic. There is one exception. A caller that uses named arguments such as `GetInstance(A_0: ...)` would stop compiling, so I still need to search for those. The runtime calls `GetInstance` by reflection based on its signature, not its parameter names. The bodies are unchanged: the cleanup methods stay empty and the lazy singleton logic is untouched. No behavioural test is needed. A build of the whole solution is enough to confirm nothing referenced the old names.